In HTML_Edit, the counter used for the image cell's rowspan is named as if it counted configured buttons. It actually counts table rows: the title row plus one row per filled button URL. Anyone reading or changing the rowspan logic can be misled into thinking it is off by one. The variable should be renamed so its name says what it holds, with the generated HTML left exactly the same. This keeps later edits to the button and row logic from adding real off-by-one errors.

HTML_Edit starts a counter at 1 with a comment calling it a button setting count. It bumps the counter once for button 1, which is required because its URL is also the title and image link. It then bumps it again for each of txt_02_URL, txt_03_URL and txt_04_URL that is not empty. The value later becomes the rowspan of the image cell in the two-column layout. The inline comment already says this: the start value of 1 stands for the title row, so with URLs 1 and 3 filled the count is 3. The name int_HTM_Tag_Button_Exper_Count says "buttons," and the meaning of "Exper" is unclear. A reader who trusts the name sees a count one higher than the number of buttons and may "fix" it, which would break the rowspan.

The cleanest fix is a rename to int_HTM_Tag_Row_Count, so the name matches the comment and the one place the value is used. I considered starting at 0 and adding 1 at the point of use. That would change the logic, and the title-row-plus-buttons reading would still need a comment. A rename touches nothing that runs. The Japanese comment on the declaration still says it counts buttons, so it probably deserves a later look. I am leaving it for now.

Every use is inside this method: the declaration, the four increments and the rowspan write. All of them have to be renamed together, or the build fails, which at least makes a missed use easy to catch. A test, or a manual comparison, should confirm the HTML output is the same before and after. For example, with URLs 1 and 3 filled in two-column mode, the output should contain rowspan="3".